The status-code lookup code uses a misleading local name: the value returned by Enum.GetName for MuxStatusCode is only the enum member name used as a table key, but it is called "described" as if it were a description. One method also names its result differently from its siblings. Readers mistake key for message, so the naming should say what each value is and be consistent.

In several places in MuxCommon, a status code is turned into its enum member name with System.Enum.GetName, and that name indexes statusCodeTable to get a StatusCodeTableInfo. The local holding the name is called "described", which suggests human-readable text. The readable text is actually StatusString on the table entry, so the current name invites confusion between the lookup key and the message. In the string-returning method the entry is also called "resultcode", while the other lookups call it "resultInfo".

I'll rename the key to codeName everywhere it appears, and use resultInfo for the looked-up entry in that method too. This is a pure rename. The null check on the name, the empty-string return, the casts and the comments on null and throwing behaviour all stay as they are. The same pattern appears in other files under MuxCommon, including the one that reads MuxNotice.statusCodeTable, so I'll rename there as well to keep things consistent. No behaviour changes, so existing tests on status-string lookup should pass unchanged.